In the AlphaNet connection class, `RegisterHandler` and `StartMonitor` take a parameter named `_client`. That name hides the class's own `_client` field, so a reader can easily think the stored client is being wired up when the method actually uses whatever client is passed in. The XML comment on `RegisterHandler` has to warn about this. Please make the parameter names stop hiding the field and bring the comment in line. Also tidy the oddly wrapped `.TotalSeconds` line in `HandleStationConnect`. None of this should change behaviour.

Today `RegisterHandler(AlphaNetClient _client)` subscribes a long list of handlers to the object it receives. These include `HandleTCPUp`, `HandleNodeDown`, `HandleStationConnect`, `HandleCallRequest` and the queue element add/remove handlers. It also calls `SetMessagePrinformat(MessagePrintFormat.Message)`. `StartMonitor(AlphaNetClient _client)` calls `StartListening` and `StartMonitorThread` on its argument. In both methods the parameter has the same name as the class field `_client`. Inside the method body every `_client` refers to the parameter, not the field. The doc comment on `RegisterHandler` says this outright, which tells me the name is a trap.

The fix is to rename the parameter to `client` in both methods and replace each use inside the bodies. C# parameters are usually camelCase without the underscore, which the field keeps. After the rename, anyone reading `client.OnStationConnect += ...` knows it is the argument. The field name stays free for code that really means the stored instance.

I also looked at the other option the code invites: dropping the parameter and always using the field. That would change behaviour. Callers can pass a client that isn't the stored one, and the comment says handlers attach to "the passed client, not necessarily the stored one." Callers probably rely on that, and I have no reason to change the public signature's meaning. So the rename is the right scope. The comment keeps that point and loses the sentence about hiding, because nothing is hidden any more.

Because C# overload resolution and positional calls ignore parameter names, existing callers compile unchanged. The exception is a caller that uses named arguments like `_client: x`. I still need to search the project for such calls. If there are any, they must become `client:`. The `StartMonitor` declaration also has a stray double space after `public`, which I'll drop while I'm there. The `HandleStationConnect` timestamp expression has `.` at the start of one line, with `TotalSeconds` spaced oddly after it on the same line. Joining them into `.TotalSeconds` makes no semantic change, only formatting.

I need to make sure no use inside the two method bodies is left as `_client`. If one were, it would quietly bind to the field and attach a handler or start listening on a different object than the rest. That mixed state would be worse than the current code. So every use in both bodies must switch. The `catch` blocks and the `Debug.Write` and `CallbackMsg` lines don't mention the client, so they're fine as they are.

For tests, the useful check is that behaviour is still tied to the argument. Build the class with one stored client, call `RegisterHandler` with a second instance, then raise an event such as `OnStationConnect` on the second one. The handler should fire, and the stored instance should gain no subscriptions. Likewise `StartMonitor` with a separate client should start listening on that client only. A test that `RegisterHandler` returns true for a valid client keeps the success path covered. The connect-timestamp message from `HandleStationConnect` should produce the same `<CONNECTTIMESTAMP>` value as before.